The CCTV camera controller wrapper does not build. Its static setup, and the setup of its nested camera config type and its update-coroutine state machine type, cache native field and method handles into members that the class never declares. Similar wrappers elsewhere in the project have the same gap. I want each of these three types to own the handle storage its static setup writes to. Then the project compiles, and each wrapper reads its own cached handles when it touches config index, configs, render camera, update interval, Start or the coroutine.

The outer class's static constructor resolves the native class and then, as its summary says, caches field and method handles by looking them up against that class pointer. The nested CameraConfig and the _UpdateCoroutine_d__5 state machine do the same against their own class pointers, which they resolve through the outer one. The names written to are probably NativeFieldInfoPtr_configIndex, NativeMethodInfoPtr_Start_Private_Void_0, the state machine's NativeFieldInfoPtr___1__state and similar ones. No type in this file declares any of them, so every assignment and every later read in the accessors fails to resolve.

I'll declare the storage as private static readonly IntPtr in each type, next to its static setup. Readonly fits because each handle is written once, in the static constructor, and never again. That is only legal when the static constructor belongs to the type that declares the field. Partial classes allow it, because every part is the same type. I won't move everything into one shared holder on the outer class. The nested types would then be writing the outer type's readonly fields from their own static constructors, which C# rejects.

The nested types need their own copies even where a name matches the outer one. NativeMethodInfoPtr__ctor_Public_Void_0 exists in both the outer class and CameraConfig. If CameraConfig had no copy, the name would quietly resolve to the outer class's private field, because nested types can see it. It would then fail as a readonly write from the wrong type, or, if it weren't readonly, CameraConfig would overwrite the outer handle with its own. Names with odd forms, like NativeFieldInfoPtr___4__this or the long explicit-interface Current and Reset handles, have to match exactly the spelling the static setup and accessors already use. The state machine's constructor handle takes an Int32 argument, unlike the parameterless ones. The same gap shows up in LobbyUnlocksManager, DissonanceCommsController and LocalPlayerInHandItemChangeEventListener, and their nested types need the same treatment. Other wrappers in the project probably need a look as well.

A test should first make sure the project compiles. Then, once type initialisation has run for each of the three types, every cached handle should be non-zero, which shows that each lookup landed in its own type's field. The outer and CameraConfig constructor handles should be distinct values. Invoking the config constructor or starting the update coroutine should reach native code without a null-handle failure.